Creating a `SpeechRecognitionListConstraint` from a list of command strings, with or without a tag, does not work in the projection. The nested activation callbacks for the two factory constructors never invoke the WinRT factory. The extern accessor they rely on to marshal the `IEnumerable<string>` is not bound to anything. The lazy lookup of the constraint interface also lacks its slow path. Both constructors should reach the native `ISpeechRecognitionListConstraintFactory` methods, marshal the commands and tag correctly, and surface failures as exceptions. List constraints are the main way apps give the recognizer a fixed vocabulary.

Right now `Create_1` and `CreateWithTag_2` each have an args ref struct and an empty constructor. Neither overrides `Invoke`, so activation has nothing that calls the factory with the caller's commands and tag. Each callback declares a static extern `ConvertToUnmanaged` with an `UnsafeAccessorType` on its `target` parameter. The method itself has no `UnsafeAccessor` attribute, so it has no implementation the runtime can bind to. The class also refers to `_constraintObjRef` for `ISpeechRecognitionConstraint`, but there is no non-inlined slow method that fills it in. The `SpeechRecognitionGrammarFileConstraint`, `SpeechRecognitionTopicConstraint` and effects projections have the same gaps, so I'm treating this as one pattern to finish across the generated types.

For the marshalling I'm keeping the accessor approach instead of calling a marshaller directly. The grammar-file constraint can call `ABI.Windows.Storage.StorageFileMarshaller.ConvertToUnmanaged` by name because that type can be referenced here. The marshaller for `IEnumerable<string>` lives in `WinRT.Interop`, and it is named only through the string in `UnsafeAccessorType`. So I'll add `UnsafeAccessor(UnsafeAccessorKind.StaticMethod, Name = "ConvertToUnmanaged")` to both externs. Because the target type is given only as a string, the first argument is an `object` and I pass `null` for it.

Each `Invoke` follows the same shape. It sets `retval` to null first, so the out parameter is defined even when a later step throws. It reads the args through `GetValueRefUnsafe<T>()` on the `WindowsRuntimeActivationArgsReference`. It gets the factory pointer from a `using` `AsValue()` on a new static `_objRef_Windows_Media_SpeechRecognition_ISpeechRecognitionListConstraintFactory` property. That property caches into `_activationFactoryObjRef` with `??=`, using `GetActivationFactory` with the runtime class name and `IID_Windows_Media_SpeechRecognition_ISpeechRecognitionListConstraintFactory`. The commands go through the accessor into a `using` `WindowsRuntimeObjectReferenceValue`, so the reference is released even if the call fails. The call goes through vtable slot 6 for `Create` and slot 7 for `CreateWithTag`, since slots 0–5 belong to IUnknown and IInspectable. `RestrictedErrorInfo.ThrowExceptionForHR` turns a failing HRESULT into an exception before `retval` is assigned.

The tag overload also needs an HSTRING. I allocate it with `HStringMarshaller.ConvertToUnmanaged` and free it in a `finally` around the call and the HRESULT check, so it is not leaked when the factory fails. Whether a null tag or null commands turns into a null pointer depends on those marshallers, and I still need to check that.

For the constraint interface I'll add a `NoInlining` slow method. It calls `NativeObjectReference.As` with the GUID of `ISpeechRecognitionConstraint`, stores the result with `Interlocked.CompareExchange` against null, and returns the field. If two threads race, only one reference is kept. The losing `As` result is just dropped, which matches the `Make_objRef_...` helper pattern elsewhere. I still need to confirm that the property reading `_constraintObjRef` routes to this method when the field is null. I also need to confirm that `_activationFactoryObjRef` is declared as a static field on this class.

Tests should construct a list constraint from a non-empty list and read `Commands` back. They should construct one with a tag and check that `Tag` round-trips. They should also cover an empty list and a null tag. Finally, it's worth checking that a factory failure comes back as an exception and does not leave a bogus object behind.